When a piece explodes after running into another piece, the other piece's grid cell gets cleared as if it were empty, even though that piece is still standing there. After that, the board state no longer matches what is on screen: other pieces can move into the occupied square, and collisions or other checks may misbehave. Exploding a piece should only free the cells it actually holds. Separately, the stored extra rotation of a piece should begin as a sensible "no rotation" value rather than an invalid all-zero quaternion.

Right now ToDestroyBoom plays the sound, spawns debris and the explosion, and then unconditionally sets Obj to null and Type to 0 in Manager_Game.Mas_LevelActiv for both OldCoordCell and NewCoordCell. Freeing both cells assumes that a piece dying mid-step always owns its target cell. That is wrong when the death happens because the target is already taken by someone else. Then NewCoordCell points at the other piece's square, and wiping it leaves a live piece with no cell entry. The fix is to clear the target cell only when its Obj is this gameObject. I keep clearing OldCoordCell unconditionally, as it does now. I could also track a "has reserved target" flag, but comparing Obj against gameObject asks the grid itself who owns the cell, so it cannot drift out of sync. If old and new are the same cell, the old-cell clear runs first, so the ownership check just fails harmlessly. The doc comment needs updating to describe this rule.

DopRot is a Quaternion field that starts as the default all-zero value. That is not a valid rotation, and multiplying by it probably yields garbage if it is used before being assigned. Initialising it to Quaternion.identity fixes that. A test should kill a piece that is moving into an occupied cell and check that the occupant's Obj and Type stay intact. It should also check that a piece holding its own target cell still frees both cells.